Cell alignment from Excel comes out wrong when a table is rebuilt as Revit text notes. Right-aligned cells are centred, while Fill cells are pushed to the right edge. Vertically, Top-aligned cells are centred in the cell, while General cells stick to the top. Vertical (rotated) text has the same mix-up, and there Center and Justify cells are also right-aligned. Imported tables therefore don't look like the source sheet. Each alignment should behave the way Excel shows it: Right at the right edge, Fill centred, Top at the top, and General vertically centred. This must hold for both normal and rotated text.

Right now every switch over `HAllign` in the text-note builder puts `ExcelHorizontalAlignmentRight` in one group, next to CenterContinuous, Center, Justify and Distributed. `ExcelHorizontalAlignmentFill` gets its own branch, which anchors the point at the right edge minus font padding and indent. The switches over `VAllign` do the matching swap. `ExcelVerticalAlignmentTop` sits with Center and Justify and gets half the cell height plus half the text block. `ExcelVerticalAlignmentGeneral` does nothing and so stays at the top. The code's own comments show the confusion: one says Top "is handled the same as centre here", and another says Fill is anchored right "to match" the alignment chosen for Fill.

The cause is not a wrong formula. The right-edge maths and the centring maths both look correct. The enum values are simply attached to the wrong branches, and the same pairing of Right with Fill, and Top with General, is repeated in every switch. That covers the leader-point calculation, `CalculateHorizontalAligment`, the vertical dispatcher that chooses between `RecalcualteForCenter`, `RecalcualteForBottom` and `RecalcualteForTop`, and each of those three rotated-text routines.

I will swap the case labels in place. Right moves into its own branch, Fill joins the centre group, Top gets the empty "stay at top" branch, and General joins Center and Justify. I also considered remapping the values once where the cell alignment is read, so the switches could stay as they are. I'm not doing that, because it would leave every switch saying the opposite of what it means, and the next reader would be misled. Swapping the labels keeps the geometry untouched and makes each branch match its name. I'll rewrite the comments so they talk about Right and Top instead of Fill and General. That includes the note about the half width being subtracted "opposite of the Fill branch" and the note about non-wrapped text being lifted by its width.

Some cases need care. In `CalculateHorizontalAligment`, the vertical-text branch currently maps Top, Center and Justify to `HorizontalTextAlignment.Right`, and General and the default to Center. Once fixed, General, Center and Justify map to Center, and Top and the default map to Right. So rotated Center and Justify cells change too, not only Top and General. That is intended, but it is easy to overlook. The `default` arms change meaning as well. In the vertical dispatcher, unknown values still fall to top placement, now next to Top. In the rotated-text alignment switch, unknown values now go to Right instead of Center. Horizontal General keeps its own case and is not touched. Vertical text in the leader-point Right branch still follows its `IsVerticalText` split, and I'm leaving that logic alone.

Other places in the project that map Excel alignments may have the same swap. Anything that reads `HAllign`/`VAllign` elsewhere, and any existing expected outputs, probably need a look so the behaviour stays consistent.

A test should build cells with known size and line count and check the leader point for each horizontal value. Right should land at LTP.X plus the width, minus padding and indent. Fill should land at LTP.X plus half the width. The test should also check each vertical value: Top leaves Y at the top, and General moves down by half the height and adjusts by half the text block. It should check `CalculateHorizontalAligment` for both orientations, so that rotated Center is centred and rotated Top goes right. Finally, it should check the rotated-text recalculation routines for Right against Fill.